The output names of the spaghetti stream evaluation don't match what the values are or how the black-hole renderer uses them, and the doc comment is unclear. The names and comments should describe the values accurately, and the stream timing should come from one place.

Spaghetti.Evaluate clamps t and returns three values named lateral, radial and travel. The comment calls lateral an "offset from the axis", but the caller binds that output to a variable named diameter, so it is really a width across the axis. "Radial" suggests something across the axis, yet the comment says it is a stretch along it. The caller already uses diameter, length and swallow, so I'll adopt those names in the signature and the comments rather than push the confusing names onto the caller. I'll also fix "normal 0" to read "normalised time 0". The formulas stay as they are, and out parameters bind by position, so nothing changes at runtime.

The caller divides elapsed time by a literal 0.55f even though Spaghetti.Duration already holds that value. It should use the constant so the two can't drift apart. The existing test needs only its locals renamed. It still pins the start value (1, 1, 0), the midpoint behaviour (diameter below 1, length above 1, swallow exactly 0.25), and clamping at t = 2 to (0, 0, 1).